When a TNEF message carries an HTML body, the resulting attachment's Content-Type always advertises the mail's own codepage charset. This happens even when the HTML declares a different charset in its meta tag. The declared charset should be used when present, so that clients decode the text correctly.

Today the TNEF parsing branch takes the first bytes of the HTML body as a string and calls FetchCPGVal on them. It then throws the result away and builds the Content-Type header from MimeHelper.GetCharsetName(m_encoding.CodePage). FetchCPGVal also falls back to a hard-coded "utf-8" when it finds no charset, so even using its return value would wrongly default to utf-8 instead of the message's codepage. I will let FetchCPGVal take the fallback as a parameter, and the caller will pass the codepage charset name. That way a meta-declared charset wins and the old behaviour is kept otherwise. Any other callers of FetchCPGVal probably need a look, to pass "utf-8" explicitly if they relied on that default.

A test should build a TNEF with an HTML body property holding <meta charset="iso-8859-2">. It should then assert that the resulting attachment's Content-Type contains charset=iso-8859-2. Ideally a second case checks that without a meta tag the codepage charset still appears.